The routine that builds the 3D mesh for the plate and its pads is hard to read. Two of its variables carry "size" names but hold the far corner coordinate of a rectangle, or the next point on a round pad's rim. A second top height is computed the same way as the first, and the step angle has redundant arithmetic. Anyone adjusting pad geometry is likely to misread the code. Please tidy it so the names match what the values mean. The generated mesh must stay exactly the same for every plate, rectangular pad, round pad and six-sided pad.

The mesh routine starts with the base plate. It sets xStart and yStart to -0.8 and 121.9, and sets xSize and ySize to 230.8 and 8.1. Every face then uses those four values as corner coordinates: the top face runs from (xStart, yStart) to (xSize, ySize), and the sloped sides join those corners to the border corners at zBottom. Inside the pad loop the same variables are reused. For a rectangular pad, xSize is pos[x,0] + pos[x,2] - 1 and ySize is 130 minus (pos[x,1] + pos[x,3] - 1). For round pads they hold the rim point at angle2, while xStart and yStart hold the point at angle1. None of these values is a width or a height. They are end positions, and the name invites someone to write xStart + xSize and get a wrong vertex.

The fix is to rename the pair to an end-coordinate name everywhere in the routine: the plate faces, the rectangular pad faces and the round pad rim. I also considered the other option the name suggests, which is to make them real sizes and add xStart wherever a vertex is built. That would change every expression and could shift float results in the vertex buffer. It is more work and more risk than the confusion justifies. Keeping the values and fixing the names leaves each float exactly as it is now.

In the round-pad branch, zTop3 is set to zCenter + 0.5, the same expression as zTop2, and it is used only for the side triangles. I'll drop it and use zTop2 in those triangles. Since both come from the same expression, the vertex heights do not change. StepAngle is PI2 / (1 * amount). Multiplying by one does nothing, so PI2 / amount gives the same quotient, both for 128 segments and for the 6-segment case under setting 2.

I'm deliberately not changing anything else here. That includes the normal values on the round-pad top and bottom triangles, the reuse of cos and sin, and the way xStart and yStart are shared between the plate and the pads. This pass is about naming only. Anything odd in the geometry deserves its own change, where any effect on output can be judged on its own.

The rename has to reach every use in the routine, including any further down than the faces I've been reading. If a stale xSize is left behind it won't compile, so the compiler will catch misses, but I'll still search the whole file once. The same naming cleanup is happening in nearby panels: the gamepad inspector's dropdown that really selects a gamepad type, and the XYZ panel's "range" control that really picks a channel. The SVG export has an ellipse comment whose worked example gives the wrong center. Those are separate files, but the motive is the same.

A test should pin down that output is unchanged. Build a map with at least one rectangular pad, one round pad at 128 segments and one at 6 segments. Generate the position and normal lists before and after the change and require them to match element for element. Include a pad at the origin and one near the 130 flip so both yEnd formulas are exercised. The plate's fixed corners at -0.8/121.9 and 230.8/8.1 should come out unchanged as well.